The method that builds the GET and POST strings from a query's search parameters is hard to follow. Its locals are named misleadingly. The value named as the group code is handed to the grouping manager as the symbol, and the one named as the symbol is handed over as the code. The expression template sits in a variable called just `str`, and the synonym lookup uses `str` and `obj2`. Please give these locals names that match what they hold, so the next reader doesn't misread grouping. Behaviour and the generated request strings must stay exactly the same.

Right now the parameter loop calls `FindRequestParameterInfo` with five out arguments: `str`, `strMethod`, `strEncoding`, `strGroupCode`, `strGroupSym`, in that order. It treats a parameter as grouped when `strGroupCode` is non-null and non-empty. Then it calls `AddURLParameterToCategory(value, sCode, sSymbol, sExprTemplate, sMethod)` with `strGroupSym` in the `sCode` slot and `strGroupCode` in the `sSymbol` slot. Ungrouped parameters are handled by the other branch. The second loop rebuilds each group's expression by replacing `{?VALUE?}` in `group.ExpressionTemplate` with `group.ConcatString`, reusing `str`, and appends it to the POST or GET builder depending on `group.Method`.

The names and the use disagree. Judging by where the values end up, the fourth out value is a symbol and the fifth is a code. The code happens to work only because the names are swapped twice, once at the out position and again at the call site. A reader who trusts the names would think the grouping test is on the code and that the arguments to the manager are transposed. That reader might "fix" one side and break grouping. `str` for the template and `obj2` in `GetSynonym` add to the noise.

The fix is a rename that keeps every value flowing exactly where it flows today. I bind the fourth out to `strGroupSym` and the fifth to `strGroupCode`. The emptiness check then reads `strGroupSym`, which is still the fourth out. The manager gets `strGroupCode` as `sCode` and `strGroupSym` as `sSymbol`, which are still the fifth and fourth outs. I could instead reorder the arguments only at the `AddURLParameterToCategory` call and keep the out names. That would leave the grouping condition testing a variable called code while actually testing the symbol, which is the same confusion in another place. I still want to check `FindRequestParameterInfo`'s own parameter names to confirm the fourth really is the symbol. I'll also swap the declaration order so it mirrors the out order.

The template local becomes `strExpression`. It is reused in the second loop, so those reads and writes follow it. In `GetSynonym`, `str` becomes `sSynonym` and `obj2` becomes `oSynonym`. The `"(null)"` default and the escaped query are untouched. Nothing outside the method changes. The related cleanups elsewhere (the transformation helpers and the grouping manager's accessors) are likewise pure renames. `AddURLParameterToCategory`'s signature stays as it is.

A test should pin the output, not the names. For a site with one ungrouped parameter and two parameters sharing a group, the GET and POST strings must be identical before and after. The test must also cover a parameter whose symbol slot is empty but whose code slot is not, to prove the grouping decision still keys off the same value. For `GetSynonym`, it should check that a missing row still yields `"(null)"` and that the caller then falls back to the encoded catalogue ID.